Slot machines built on the common component list have no custom cheat. Testers cannot open the cheat panel from the reels' touch area and set a reel layout to send with a spin. Every machine that uses the shared list should offer the custom cheat panel, so that QA can force specific outcomes during testing.

The common component list chains components in a fixed order. The doc comment explains that order matters: some components depend on others that come before them, and machines insert their own activators after fixed points. ReelsTouchAreaComponent is already in the list. The cheat panel opens on that touch area, so CustomCheatComponent should sit directly after it, before AnticipatorsActivatorComponent. I am adding the component to the shared list rather than to each machine, so every slot gets the panel at once. I will update the summary comment to record the new ordering rule.

Other files have to change with this. The shared bootstrapper module must register CustomCheatComponent per lifetime scope, or resolving the list will fail. GameService must send the session's CheatValue as "cheatValue" when the cheat is CustomCheat, and null otherwise. Its constructor gains an IGameSession, so whatever builds GameService probably needs a look. A test should check that the component resolves and comes right after the touch area. It should also check that a spin sends cheatValue only for the custom cheat.